Several comments above the `#if REPEAT` blocks in the generated partial classes point readers to sibling files by old names: a folder path for the AlarmServer and ParaEarthfault files, and a numbered name for FunctionKeys. The files now go by descriptive names. Every such cross-reference should name the file where the repeated members actually live, so readers can find them.

In this AlarmServer partial, the fields m_GPM_1 to m_GPM_5 are declared plainly. The comment before `#if REPEAT` says the remaining fields, from m_GPM_6 on, repeat ones declared beside their properties in Peldevio/ApplicationFramework/Generated/AlarmServer.cs. That file is now AlarmServer.ItemProperties.cs, so the comment sends readers to a path that no longer matches. The `#if REPEAT` guard itself works and stays as it is. Only the comment text needs to change.

This is a naming fix across several files. Each file's comment should use the same name for the same target. The other AlarmServer partial cites both AlarmServer.cs (GPM_1..5) and the Peldevio path (the rest). The ParaEarthfault class attribute comment cites a Peldevio path. The FunctionKeys regions cite FunctionKeys.4.cs. I'll change all of them to the new names: AlarmServer.ItemProperties.cs, ParaEarthfault.Controls.cs and FunctionKeys.ParaEarthfaultToParaReversePowerKeys.cs. Nothing compiles differently, so a test can check that no comment still mentions the old Peldevio path or FunctionKeys.4.cs. It can also check that each named file exists in the project.